Every test method in the test suite starts with a job number, such as Is06_, Is07_ or Is08_09_10_. Each test class summary also opens with "Jobs 6-12:" or something like it. The numbers point at an external numbered list of jobs that a reader of the tests does not have. They make the names longer, and they go out of date as soon as that list changes. The tests should be named and documented only by what they check. They should keep the same behaviour and the same descriptive parts of their names.

Right now every test class in the project carries an old numbering scheme. HesaplamaTestleri's summary says "Jobs 6-12: the salary menu and each institution's salary, gross to net and net to gross." Its methods are named like Is06_MaasMenusu_KullaniciKendiKurumunuYoneticiHepsiniGorur and Is07_Evralix_AySecilmedenHesaplanmaz. The theories that cover several institutions carry several numbers at once, for example Is08_09_10_AdmVeGdz_HesaplaninceSonucGelir and Is09_10_AdmSVeGdz_... . The same pattern runs through PuantajTestleri (13 and 14), AnketTestleri (15-18), DigerTestleri (19-24) and GirisTestleri (1-5 and 25).

The numbers add nothing to what the tests check. The part after the prefix already says what is under test and what is expected, such as Evralix_VergiMuafiyetiAyinTutariKadarGelirVergisiniDusurur. The prefix ties each name to an ordering that lives somewhere else. The multi-number prefixes show how badly the scheme fits: one test covers several "jobs", and GirisTestleri's summary has to say "1-5 and 25" because the grouping never matched the numbering. If the job list is renumbered or dropped, every name turns misleading.

I could keep the numbers and move them into a trait attribute so that runs can still be filtered by job. That keeps the dependency on the external list, though, which is the thing I want to get rid of. So I take the simplest route. I remove the IsNN_ prefix, including the compound ones like Is08_09_10_, and leave everything after the prefix exactly as it is. In the summaries I drop the "Jobs ...:" lead-in and capitalise the first word of what remains. For example, "The salary menu and each institution's salary..." and "Partner places, notifications, about, feedback, settings and the user list."

There are a few edge cases. Two tests in the same class could collapse to the same name once the prefix is gone. I check that pairs such as Is07_Evralix_AySecilipHesaplaninceSonucGelir and Is07_Evralix_AySecilmedenHesaplanmaz stay distinct, and they do. Same-named methods would not compile, so the build would catch it anyway. The renamed Theory methods keep their InlineData rows and parameter lists unchanged, so the data-driven cases run as before. No test body changes: the calls to Hesaplamalar, Dokun, Yaz, Sec, Sayi and the assertions stay as they are.

Beyond the five test classes, other things may still refer to the old names. CI filters, a test playlist, or documentation that maps job numbers to tests would all need a look. Any filter written as something like FullyQualifiedName~Is07 would quietly match nothing after the rename. I should search the whole repository for "Is0", "Is1", "Is2" and "Jobs " before I finish. This probably covers the files that change alongside these ones.

No new test is needed, because this is a pure rename. What matters is that the suite still discovers and runs the same number of tests, including every InlineData case, and that all of them pass as they did before. Comparing the test counts before and after the rename is the check that nothing was lost. The only difference should be the names.